In the V10 command handler that turns pulse counts into 1-second and 8-second wattages, the cast power module is held in a local variable named `test`. That name reads like leftover scratch code and hides what the variable holds. It should get a name that makes clear it is the target module's PWNR interface, with no change in behaviour.

The code checks that `module.Specialized` is a `PWNRInterface` and casts it into a local called `test`. It returns early if `test.Calibration` is null. Otherwise it passes `test.Calibration` to both `CalcPulses.CorrectPulses` calls: the one-second sample from `candidateReturnValue[1]` and the eight-second sample from `candidateReturnValue[2]`. The logic is fine. The name is not, because someone reading the calibration path has to trace back to learn what `test` is. I'm renaming it to `targetModuleNR`, which says that it is the module being addressed, seen through its NR interface.

I could use pattern matching (`is PWNRInterface x`) and drop the explicit cast. That would change the shape of the code, though, and I want this to be a pure rename so it is easy to review. Every use of the variable is inside this block: the null check and the two calibration arguments. All three need updating and nothing outside the block does. The null-calibration early return and the ordering of the watt calculations stay as they are. Existing tests of the wattage output should pass unchanged, and no new test is needed.